The ISOBUS controller enums lump several distinct Selvodex hardware generations under a single "Selvodex" value, and their naming is inconsistent. This makes it hard to tell which device a setting means. We want explicit, consistently named controller types. The forms code must keep recognising the Selvodex section controller exactly as it does today.

The section and machine controller enums are being redefined in Mivatix.Common with explicit numbered members. IbsSectionControllerType now has SelvodexCondor and SelvodexMilan instead of a single Selvodex. The machine controller names are also switching from upper-case forms like SELVODEX, DELVANO, ASALIFT and MTT to names such as DelvanoCommander2 and MultiToolTrac. In this form, two places compare against IbsSectionControllerType.Selvodex, and that member no longer exists. One picks the bottom-right soft-key caption ("sfkSectionController" versus "Smart@Switch"). The other is the condition that requires a field bound, valid section control, no Aux1 guidance and no contour. Both have to move to the new member or the project won't compile.

I map Selvodex to SelvodexCondor because it carries the value 1. Pulling in SelvodexMilan would widen the behaviour, and that needs a separate decision. I still need to check whether SelvodexMilan (and possibly MilanCT and MilanVT) should get the same caption and the same boundary logic. Saved settings that store the old name as a string probably also need a look. A test should confirm that the caption and the condition hold for SelvodexCondor and are false for SmartSwitch.